When the server call for a power-up fails, the menu carries on as if it succeeded, and the effect plays using only local estimates. The player gets no sign that anything went wrong, and the result they see may not match what the server actually holds. A server error should instead bring up the usual network error popup. Dismissing it should return the player to the check screen they came from, in either parameter mode or normal mode, so they can retry the power-up.

Right now `waitServerClientPowerUp` waits for `ServerClient` to stop being busy and then increments `SubSeq` in both branches of the `IsError()` check. The error branch does nothing different, and the comment even says it advances "whatever IsError reports". So a failed request runs the power-up effect on local estimates. That part is deliberate when there is no connection. It is wrong when a live connection returns an error. My fix is to make the error branch call `callErrorPopup((int)ERROR_ID.NETWORK_ERROR)` and stop advancing. The no-connection path stays as it is.

Before opening the popup I call `Menu.Instance.WaitButtonLock(false)`. The menu is probably holding a button lock while it waits on the server, and the popup buttons have to be clickable. Other error paths probably do the same thing, and that is worth confirming. The NETWORK_ERROR case in `callErrorPopup` currently sends both buttons to `POWERUP_SEQ.MATERIAL_SELECT` at `SubSeq` 1. That no longer fits this path. The player came from a check screen, so both buttons should go to `BASE_CHECK_PARAM` when `isParamMode` is set and to `BASE_CHECK` otherwise. Setting `SubSeq = 1` still skips re-running that screen's Init. I also need to check that the check screens' `SubSeq` 1 works without Init having run again. I should look for any other callers of NETWORK_ERROR that still expect a return to material select, because this change reroutes them too.

A test should cover three cases. With `ConnectActive` true, `IsBusy()` false and `IsError()` true, `SubSeq` must not advance and the network error popup must appear. Pressing either popup button should land on the matching check sequence at `SubSeq` 1 in both modes. The success path and the no-connection path should still advance as before.